The shop tests cover "Back returns to the scene that opened the shop" twice. One test fakes this by setting `Menu.BackScene` to "Credits" and loading the shop directly, so no scene ever really opens it. I want one test that reaches the shop through real MainMenu navigation and still checks the return scene and that the back target is cleared.

The current `BackReturnsToTheSceneThatOpenedTheShop` resets the host, sets controls through `PlayerPrefs`, and writes "Credits" straight into `Menu.BackScene` before loading "Shop". It never shows that opening the shop from a scene records that scene. It only shows that Back follows whatever value is already stored. `TheMainMenusShopLeadsBackToTheMainMenu` does the real flow: it sets up a player with `Play.Player`, starts from "MainMenu" with an empty `BackScene`, reaches "Shop" and clicks Shop/Back. Both tests end on the same Back click, so the first one adds little and relies on hand-set state.

I will keep the descriptive name and give it the real MainMenu flow, then delete the separate MainMenu test. An assertion and a comment from the faked test are still worth keeping. The first checks that `Menu.BackScene` is "" after returning, so a stale back target cannot leak into the next visit. The second is the note that the diamond label's `OnDestroy` finds no `UserManager` on exit and asks for no other scene. With those merged in, the test checks that Back lands on "MainMenu" and leaves the back target empty.